In the stage 3 manager's Gimmic handler, the locals holding the tapped 3D and 2D object names have meaningless names (up, ms). This makes the name-based dispatch hard to read. They should say what they hold, matching the naming used by the other stage managers' handlers.

Manager03.Gimmic calls the base method, then copies obj3d.name into a local called up and switches on it to fire stage gimmicks such as St03_Toolbox_Open. It copies obj2d.name into ms and switches on that, but that switch only reaches default. Neither name says it holds an object name, or whether it is the 3D or the 2D one. I am giving the same handler in other managers, EndingManager for one, the names name_3d and name_2d, so this stage should match. I considered dropping the locals and switching on obj3d.name directly, but keeping them keeps the structure the same across managers.

This is a rename of locals inside a method, so behaviour does not change. Every case label and call stays as it is, including the caution that labels must match scene object names exactly. It needs no new test. A build, plus a quick check that the toolbox gimmick still fires, is enough.